The command list window's code uses several names that say nothing about what they are for. The tree item drag handlers are called i_DragEnter, i_DragOver and i_Drop, and the field that backs the link-target change event is called dh. In the preview control, a field is misspelled as uiProiver. The request is to rename these so the names describe their purpose and match the conventions used elsewhere. Behaviour must not change. Readable names matter because this drag-and-drop and async-loading code is subtle and easy to misread.

The helper that builds a CmdListTreeViewItem attaches three handlers for DragEnter, DragOver and Drop. Their prefix "i_" only loosely matches the local variable item, and it clashes with the usual control_Event naming that linkTarget_Loaded already follows. I'll rename them item_DragEnter, item_DragOver and item_Drop. The field dh stores the delegates for the event whose custom add and remove accessors take a lock on this. linkTarget_Loaded raises it after a null check. A name like linkTargetAsyncChanged says it is the notification for the asynchronously loaded linkTarget, which fits the comment about Loaded firing while the binding subscribes.

This is a pure rename, so I don't change bodies, locking or how the event is raised. The racy null check followed by the call in linkTarget_Loaded stays as it is; that belongs in a separate change. The handlers are private and are only wired up inside the item factory, so probably nothing outside needs updating. I will still search the project, including any XAML, for the old identifiers before renaming. The public event name stays the same, so bindings that subscribe to it are not affected. In the preview control, the private field uiProiver becomes uiProvider. The property getter and the constructor assignment both use it and have to change together.

No new behaviour needs a test. Tree item dragging and dropping should still show the same effects and carry out the drop. The folder or link display should still refresh when the link target finishes loading. A build plus a quick manual drag-and-drop and load check is enough.